The Analyse Inventory Detail report offers only its primary ribbon filter. Users cannot open the extra filter panel that other reports provide, so they cannot narrow inventory detail results past the primary criteria. The report should expose its own additional filters panel.

Right now the inventory detail data view model builds its primary filter ribbon view lazily, only when first asked for. It does not override AdditionalFiltersView, so the report probably falls back to whatever the base class supplies, which is likely nothing or a generic panel. I want to override AdditionalFiltersView and build an AnalyseInventoryDetailAdditionalFilters view lazily. It will be cached in a private field and passed the view model. This matches how _primaryFilterView is handled, and it means the same instance is returned every time, so filter state survives repeated lookups.

Other reports, such as the GST ones, are being moved to read CustomFilterProperties and requery cards through DataViewModel rather than through the filters view. So the new view should probably feed its values into the view model's custom properties, and I still need to check that wiring and the reset-filters path. A test should confirm that AdditionalFiltersView is not null, returns the same instance on repeated calls, and is bound to this view model.